The logic that closes the server response carried by a failed web request is copied into three catch blocks: two in one file and one in another. If one copy changes, the others can drift out of step. I want this close-on-error behaviour kept in a single shared place, so every caller frees the connection the same way.

Right now two catch blocks in the HttpConnect file each log the exception and then cast it with "as WebException". If the cast succeeds and Response is non-null, they call Response.Close() so the connection is freed for later requests. Another file's catch block does the same with its own variable names. The three copies are identical in behaviour. Only the comments and names differ.

I'll move this into an internal static helper, CloseErrorResponse(Exception), on HttpConnect. The existing comment about freeing the connection becomes its doc summary. It keeps both guards: a non-WebException gives a null cast, and a WebException without a response, such as a timeout or DNS failure, has a null Response. In both cases the helper does nothing.

The two local sites and the one in the other file then call it, and nothing else in those catch blocks changes. Making it internal rather than private lets the other class use it.

A test should pin down three things: a WebException with a response gets it closed, a WebException with a null Response doesn't throw, and a plain Exception is ignored.